The questionnaire finish page can show the wrong person's answers. When "show answers on finish" is enabled, posting to Finish with any respondent passing id shows that passing's given answers, even if it belongs to another user or another questionnaire. The finish page should only ever show the current user's own passing of this questionnaire, and show none otherwise.

The finish action reads a passingId. When it is non-zero, it loads the respondent with `_context.Respondents.FirstOrDefault(x => x.Id == passingId)`, matching on the id alone. Later, both `ShowAnswersOnFinish` branches call `GetAnswers(id, passingId)` using the raw incoming value. Nothing ties that passing to the questionnaire in `id` or to the signed-in user. So any valid respondent id makes the page render that passing's answers, and its score is taken from that record too.

I'll narrow the lookup so the passing must also match the questionnaire (`x.QuestionnaireId.ToString() == id`) and the current user. The user id comes from `GetCurrentUserAsync()`. When there is no user I fall back to `Guid.Empty.ToString()`, which I take to be how anonymous passings are stored; that probably needs checking. `GetAnswers` should then take `lastPassing.Id`, not the caller's number, so answers only come from a record that passed the filter. A foreign or mismatched id now gives a null `lastPassing`. I still need to confirm the code after the lookup handles null and does not dereference it. The cookie is still cleared as before. The test has one user answer a question, then has a second user post Finish with the first user's respondent id, and asserts the chosen option text ("Aral") does not appear.